Typing a location with accented characters (for example Italian text) can be accepted even though its encoded form no longer fits the device field. Saving then fails. The field should only accept text whose encoded bytes fit, so that saving always works.

The setter only compares value.Length with m_cp_lenght. The write path, though, encodes m_value to bytes and copies them into an array of m_cp_lenght bytes. The comment there already says that text encoding to more than 31 bytes would not fit. Characters like "ù" or "à" take two bytes in UTF-8, so a string can pass the character check and still be longer than the array. CopyTo then fails when the value is written.

I want the setter to check the real size, Encoding.UTF8.GetByteCount(value), and keep the strict less-than so a byte is left for the end zero. I assume the encoding used on write is UTF-8, but I still need to confirm that. I prefer this to cutting the bytes during the write. Cutting there would make the stored text quietly differ from m_value, and it could split a multi-byte character. With the check in the setter, a value that is too long is simply refused and the old value stays.

A test should type an accented sentence one letter at a time, save, and assert that the stored location is the longest prefix that fits.